The HUD and camera tests check too little, so real regressions slip through. The speed-group test points the time-control and heal indicators at the same image, so it cannot show that the clock indicator dims while the time-control key (Q) is held and recovers when released. The follow-camera test never checks how far the camera trails the racer. The last test expects its object to face world forward, when it should face the camera. The tests should assert the intended behaviour.

Right now the speed-group test assigns `I(sg)` to both `timeControlIndicator` and `healControlIndicator` and checks only that its red channel is 0.1. With both indicators sharing one image, whichever component writes last decides the result, so the test cannot tell the two apart. I'm giving the time-control indicator its own `Image`, `clock`, and leaving the heal indicator on `I(sg)`. At rest I expect heal at 0.1 and clock at 1. Holding Q for two steps should bring the clock's red to 0.1, and two steps after release it should be back at 1. Those two steps leave room for one frame of input latency without letting a stuck state pass.

The camera-follow test checks the `m_Follow` target and the far clip plane, but not where the camera actually ends up. After holding W for a second, I want the racer to be between 8 and 12 units ahead of `Camera.main` along z. That range accepts Cinemachine damping but still catches a camera that lags badly or sits in the wrong place.

In the last test, `l.transform.forward` is compared to `Vector3.forward`. That only holds by accident when the camera is straight ahead. The object is meant to track the camera, so the expected value should be the normalized vector from `l` to `Camera.main`. xUnit's `Assert.Equal` on vectors may be sensitive to float noise, which still needs a look. The intent, though, is that the object orients toward wherever the camera has moved after the F1 toggle.